In the sale record class, the constructor and the internal `add` method take parameters named `targy`, `siker`, `pveg` and `apN`. The names do not match what the values mean or which fields they feed, and the code even comments that the names cross over. Callers and readers misread which amount goes where. The parameters should be named for their meaning: product, quantity, net amount and gross amount. Behaviour must stay exactly the same.

Right now the `Eladas` constructor takes `targy, siker, pveg, apN` and hands the last four straight to `add`. Inside `add`, `pveg` is converted with `Penznem.PenztAtvalt` and added to `APN`. `apN` is converted and added to `SikerN`. `siker` is added to `Siker` unchanged. A comment admits the names cross over: a parameter called `apN` does not feed `APN`, which invites wrong argument order at call sites. I'm only renaming. `targy` becomes `termek`, `siker` becomes `mennyiseg`, `pveg` becomes `netto` and `apN` becomes `brutto`, and I update the comment to say plainly where each one goes.

Parameter order and field targets stay the same, so positional callers probably keep working. I'll still check for named-argument calls to the constructor or to `add`, because those would break. I won't rename the fields or reorder the arguments, since that would change the API. A test should pin down that after construction plus one `add`, `APN` sums the netto values, `SikerN` the brutto values and `Siker` the quantities.